The customer additional-info data access still calls the old session and helper facades: `ServiceLocator` for sessions and table-name lookup, `DocumentHelper` for DataTable conversion, and `SessionRecovery.Instance.Recover()` for retries. The rest of the data layer is moving to the consolidated session manager and application helpers, so this code has to follow. Otherwise it won't build alongside the other data classes, or it will keep using a separate session path. The behaviour must not change: the same queries, the same failure handling, and the session is always closed after each call.

Right now this file has two kinds of methods. The local ones run SQL through a table-access helper. If the DataTable is empty they return an empty result, and otherwise they convert it with `DocumentHelper.dataTableAsiakkaanLisatietolistaksi` or `DocumentHelper.dataTableStringlistaksi`. The value query builds its SQL from `ServiceLocator.annaTaulu(...).TableName` for `AsiakkaanLisatiedotArvo` and `AsiakkaanLisatiedotAvain`, not from literal names. The remote methods do the following, in order:
- take `ServiceLocator.Session`;
- try `BeginTransaction` at most twice, calling `SessionRecovery.Instance.Recover()` after a failure;
- on any exception, call `ServiceLocator.CloseTransaction()`, roll back if a transaction exists, and rethrow;
- always call `ServiceLocator.CloseSession()` in `finally`.

What needs to happen is a rename across the project. Session handling goes under `SessionManager` (`CurrentSession`, `annaTaulu`, `ResetSession`, `CloseSession`). The DataTable converters go under `AppHelpers`. The recovery call becomes `Reconnect()`. The sibling data classes for purchase payments, purchase invoices, reservation comments, ordered products and offer rows are being moved the same way. If this file stays on the old names, it falls out of step with them.

The one place where the work is more than a rename is the error path. The old code calls `ServiceLocator.CloseTransaction()`, but the reservation-comment code already uses `ResetSession()` at the same spot. I'm mapping it to `SessionManager.ResetSession()` so every data class handles failure the same way. I'm not inventing a separate close-transaction call on the new manager.

I'm keeping the call order as it is: reset first, then the local rollback, then rethrow. The comment here describes that order.

I'm still checking one thing. If `ResetSession` discards more than the old call did, the later `transaction.Rollback()` might throw, and that would hide the original exception. That needs a look in the manager's implementation before I rely on it.

Some cases have to keep working:
- If both `BeginTransaction` attempts fail, `transaction` stays null. `Commit` then throws, the catch block runs, and the null check skips the rollback. Swapping `Recover` for `Reconnect` must not change the count of two attempts or that fall-through.
- The raw SQL in the remote value query and the local `ehto` query must still get the same table names from `annaTaulu`. If the new mapping lookup returned something different, the local and remote queries would drift apart.
- Empty-result handling is untouched. The helpers only run when there are rows.

Other code also has to change with this. Every other caller of `ServiceLocator`, `DocumentHelper`, `CompanySettings` and `SessionRecovery.Instance.Recover` needs the same treatment. The two suggestion queries in the sibling files, for instance, read `Lasku_selite_ehdotukset_kk` from the settings class. I'll check for leftover references project-wide instead of assuming these files are the last ones. The error-path comment in this file still describes closing the shared transaction, so it no longer matches the new `ResetSession()` call.

A test should pin down these points:
- Each remote method still closes the session on success and on failure.
- An exception from the query still reaches the caller, after the session reset and the rollback.
- When `BeginTransaction` fails once, it is retried exactly once, with a reconnect in between.
- The SQL built for the value lookups still uses the mapped table names and the same filters: `poistettu != 1` on both tables, plus the customer id and the type cast to int.
- The converters still turn a populated DataTable into the same list they produced before.